When Windows elevation fails, the failure kinds it reports read almost like the server's Authorization rejection. Support reports and on-screen messages need to tell a user declining the UAC prompt apart from Windows refusing elevation, and both apart from a server-side refusal.

Right now, when starting the elevated process throws a Win32Exception, the handler returns false if code is null, which is verify mode. Otherwise it throws an InstallationFailure. The kind is AuthorizationCancelled for NativeErrorCode 1223, which means the user declined, and AuthorizationUnavailable for any other code. InstallFailureKind also has an Authorization kind for an HTTP 403 from the server. The "Authorization" prefix makes two local Windows problems look like variants of that server refusal. That is misleading wherever the kind is turned into a reference code or message.

I'll rename the two kinds to Uac and WindowsPermission. Each name then says where the refusal came from. The 1223 test and the verify-mode early return stay exactly as they are. The enum itself and whatever maps kinds to labels, causes and actions for the diagnostic report probably need the same rename, and every other use of the old names needs a look. A test should pin down three things: 1223 gives Uac, any other error gives WindowsPermission, and verify mode still returns false without throwing.